In sequence mode, closing the level-complete window with the Close action ends the session and should show only the Try Sequence Again window. Instead, the next level in the sequence also starts loading, its task window appears, and the sequence moves past the level just won.

The close handler for the level-complete window calls GameController's daily challenge SubstractCurrentUnlockCount, then SessionAssistant.main.EndSession, then CloseWindow, and then opens UITrySequenceAgainWindow. When the window's state becomes Closed, the state-change handler calls LevelLoadController.LoadNextLevelFromSequence with no conditions. That load is right for the normal continue path. After the user has deliberately ended the session it is wrong: the next level loads and the sequence counter advances behind the Try Again prompt.

The state handler cannot tell which path led to the close, so I'll keep a private _sessionEnded field. The close handler sets it to true before it calls CloseWindow, and the Closed branch loads the next level only when the field is false. OpenWindow resets it to false, so a later open of the window still advances normally. Setting the field before CloseWindow matters, because the Closed transition may fire synchronously inside that call. The existing test should additionally assert that TasksForLevelAdvanced is not visible and that CurrSequenceNum stays at 1.